Setting a calibration as initial or as active changes stored state, yet both controller actions answer plain GET requests, so a link, a bookmark or a browser prefetch can trigger them. They should run only from a deliberate form submission that carries the page's anti-forgery token.

Both `CalibrationSetAsInitial(Guid id, int flow)` and `CalibrationSetAsActive(Guid id, int flow)` carry `[HttpGet]`. The first reads `SelectCalcOptions` and goes on to change calibration data. The second does its work when `Options.EnableManualCalibrationActivation` is set. A GET should not cause side effects like these. Crawlers, prefetching, reloads or a link placed on another page can fire them. I am switching both to `[HttpPost, ValidateAntiForgeryToken]`. Using the attribute the framework already provides is simpler than checking the HTTP method or a token by hand inside each action, and it matches how MVC normally handles state-changing endpoints.

The callers are probably links or AJAX GETs in the calibration views or scripts. Those need to become form posts with `@Html.AntiForgeryToken()`, or requests that send the token, and I still have to check them. A test should show three things: a GET to either action is no longer routed, a POST without a valid token is rejected, and a POST with the token still sets the calibration as before.